Report headers get the from/to dates by taking the first 10 characters of the value's culture-formatted date-time text. In cultures whose short date is not exactly 10 characters, the printed date is cut short or carries part of the time. Reports should always print just the date, in the current culture's short format, whatever the locale.

In this report form I currently cast FromDate.Value and ToDate.Value to DateTime, call ToString(), and keep Substring(0, 10). That call assumes the culture's date part is exactly ten characters, as in "2023.12.31". A format like "1/5/2024" is shorter, so time characters leak into the result. A date part longer than ten characters gets truncated. ToShortDateString() gives exactly the culture's short date with no time, which is the intent. I prefer it to a fixed format string because the reports are meant to follow the user's culture. I also keep the existing DateTime cast.

The same Substring pattern appears in many report forms across the Ledger, Asset and WelnoLix reports, and all of them need the same fix. Where the old comments explain the ten-character assumption, they should be rewritten. A test should set a culture with a short date that is not ten characters, for example one that gives "1/5/2024", and check that param_fromdate and param_todate receive the date only.